The download state names have changed across the app. Queued is now Waiting, and the later stages are Converting and Merging. The downloads screen's view model still checks rows against the old names. As a result, its counters, the "Pause all"/"Resume all" label and the pause-all walk no longer line up with the states the queue reports. The view model should use the current state names and keep its meaning: what counts as transferring, going, or pausable stays the same, just under the new names.

Today `DownloadsViewModel` classifies rows by `DownloadState` in several places. `TransferringCount` treats Queued, Preparing, Downloading and Muxing as in flight. `GoingCount`, `AnyGoing` and the id collection in the pause-all path use Queued or Downloading. `ShowPauseAll` adds Paused on top of that. `DoneCount` and `FailedCount` already use Done and Failed, so they need no change. The fake queue now seeds and creates rows as Waiting, moves a finishing row to Merging and marks completion as Done. Any check still keyed on Queued, Preparing or Muxing is out of step with that. Queued maps to Waiting and Muxing to Merging. Preparing most likely corresponds to Converting, but I should confirm that in the enum before relying on it.

I'm doing a straight rename at each pattern rather than adding a helper such as an "is active" extension. The groupings differ on purpose. `TransferringCount` includes Converting and Merging. `GoingCount` and `AnyGoing` do not, because only waiting or downloading rows can be paused. `ShowPauseAll` also accepts Paused so the resume case still shows. Folding these into one predicate would blur those differences. The pause-all walk still snapshots ids, ordered by `AddedAt`, before pausing, and that stays as it is.

A test against the fake queue's seed should pin this down. The seed has two Downloading rows, one Waiting, one Merging, one Done and one Failed. That gives `TransferringCount` 4, `GoingCount` 3, `DoneCount` 1 and `FailedCount` 1. `PauseAllLabel` should read "Pause all" while any Waiting or Downloading row remains, and a Merging row alone must not count as going. I still need to check other consumers of the old names across the project.